Releasing a long touch early does not cancel its countdown. The timer started on press keeps running after the finger lifts, so a short tap can still count toward, or finish, the hold. Letting go should abandon the hold, and a new press should start from zero.

When the press has lasted long enough, with once unset and Second at 0, the script sets the player Animator's "Position" to 110 and starts Timer. OnMouseUp resets the animation when the hold has not succeeded, clears check, sets Second back to 0 and hides Scanner. After 0.5 s it clears once, as the comment says. Nothing stops the running Timer, though. It probably keeps going and writes Second, or acts on success, after the reset. A quick re-press could then overlap with it.

I need to stop Timer when the touch is released. StopCoroutine by name only works on a coroutine started by name, so the start call also has to use the string "Timer" instead of the enumerator. I could instead keep a Coroutine handle, but the name-based form matches what LongTouch and MusicRandom are getting. Stopping Timer when none is running does nothing, so OnMouseUp can call it every time. It affects only Timer, not OnMouseUp's own 0.5 s wait. A test should press, release before Timer ends, check that success never fires, then press again and confirm the count starts at zero.